When several PregareClient instances run in the same process, they interfere with each other's sign-ins. If one user signs in, a second client that has no token yet, for example after a failed authentication with a wrong password, still sends the first user's bearer token. It can then fetch that user's projects instead of getting Unauthorized. Two clients with different tokens also overwrite each other's credentials. Each client should send only its own token, and a client with no token should send no Authorization at all.

Separately, uploading a KZD with a null version or remarks currently crashes. Those fields should be sent as empty text.

Today every PregareClient goes through one static HttpClient. AddAuthorization writes the bearer token into HttpClient.DefaultRequestHeaders.Authorization, so the header belongs to the process rather than to the instance. PostAsync and GetAsync call AddAuthorization and then the convenience methods PostAsync and GetAsync on the shared client. The existing comments already admit the result: clients holding different tokens overwrite each other's header. When AuthToken is empty, whatever header another instance left behind stays in place. A client whose authentication failed therefore keeps going out with someone else's identity.

The cause is using shared defaults for per-instance state. One fix the code suggests is to give each instance its own HttpClient. I'd rather not, because the static client is there for socket reuse, and one client per instance brings back the usual exhaustion problems. Another option is to clear the default header when the token is empty. That still races between concurrent calls from different instances, since the header can change between setting it and sending the request. The clean route is to build an HttpRequestMessage for each call, set Authorization on request.Headers when AuthToken is non-empty, and send it with SendAsync. The shared defaults are then never touched. An empty token simply means no header on that request, which is what the comment in the authenticate path should say.

AddAuthorization takes the request as a parameter, and both PostAsync and GetAsync move to SendAsync. Other helpers that talk to HttpClient directly probably need a look to make sure none still uses the default headers. The class summary and the comment on the HttpClient property should describe the per-request behaviour.

While I'm in the multipart builder: it calls p.Value.ToString() and would throw on a null value, yet version and remarks can legitimately be null. I'll send null as an empty string. The Planow client has the same remarks issue, and its remarks field should also fall back to an empty string. The tests for the upload paths should pass null for version and remarks instead of empty strings, so that route is exercised.

The regression test should sign one user ("erin") in and then build a separate service for "dave" with a wrong password. It should assert that Authenticate throws UnauthorizedException, and that a follow-up FetchProjects on that same unauthenticated service also throws UnauthorizedException rather than borrowing erin's token. That second assertion is the one that would have failed under the shared default header.